The save routine in this script writes the main player's ID, captain name, captain level and area name through long expressions that wrap every object in an explicit cast to Component before calling GetComponent or GetComponentInChildren. The same noise appears in both places these four tags are written. It makes the lines hard to read and review, and it hides what the lookups actually require. I want these statements written plainly, with the save file's tags and values exactly as they are today, so the save code stays easy to maintain alongside the other save scripts getting the same treatment.

Today the script saves the MainPlayerID, MainPlayerName, MainPlayerLevel and SceneAreaName tags in two places: once right after the PlayerFleet is told to DisableShipsInReserves, and again after SavePlayerSpaceShips runs. Each statement casts playerHandler.PlayerShip, or GameObject.Find("Game").transform, to Component, calls GetComponent or GetComponentInChildren with a typeof argument, casts the result to SaveGameID, Captain or GameSettings, and reads SaveGID, Name, level or AreaName. The casts to Component add nothing. A Transform is already a Component. PlayerShip is probably typed so that GetComponent and GetComponentInChildren can be called on it directly, though I should confirm its declared type before dropping the cast there.

The cost is readability. Every line nests three sets of parentheses before reaching the field that matters, and the two copies in this file have to be kept identical by eye. The surrounding comment says the important thing: PlayerShip must carry a SaveGameID and a Captain in its children, or the lookups fail. With the upcast gone, that dependency is what the reader sees.

I keep the typeof-based lookups and the casts to SaveGameID, Captain and GameSettings. I could switch to the generic GetComponent<T>() form, or pull the repeated Captain lookup into a local variable. Either would change how the statements are built, not just how they read. Here I only want to strip the upcast. The related save scripts are getting the same kind of cleanup: unneeded object, ICollection and Array casts are dropped there. Matching that keeps the scripts alike. The SceneAreaNumber line and the GameControl check stay as they are.

Edge cases stay as they were. If the SaveGameID or Captain component is missing, the lookup still returns null and the field access still throws, same as before. If no "Game" object exists, GameObject.Find still returns null and the access to transform still fails. Removing an upcast cannot change which overload is called or what value is returned. Both places in this file need the identical edit, so the two save paths don't drift apart.

A test should pin down the save output, not the syntax. It should save with a player ship that has a SaveGameID and a Captain in its children, plus a Game object with GameSettings. It should then check that MainPlayerID, MainPlayerName, MainPlayerLevel and SceneAreaName hold the expected SaveGID, Name, level and AreaName values from both save paths. A second check should confirm that a ship without a Captain still fails the same way, so the cleanup doesn't quietly change the error behavior.